The static fields that hold shared state in this namespace use an "s_" prefix (the list of open documents, the open shared-memory map, the cached client process id). Every other field in these classes uses "m_". Rename them to the "m_" prefix so the codebase follows a single field-naming convention. Behaviour must not change: the same locks, lookups and registrations should stay in place.

The document class keeps a static list of every open instance, currently named s_Open. The constructor locks it and adds the instance. FindOpen walks it from the end to find a frame whose window handle matches and is not closed. Dispose removes the instance under the same lock. The sibling shared-memory class has a static dictionary with the same name, keyed by file path and reference-counted through m_Users. The window class has a static s_ClientProcessId. These are the only fields that break from the m_ prefix used everywhere else, so I'm renaming them to m_Open and m_ClientProcessId. I'm not touching the naming of the rest of the code.

The renames are private, so the compiler will find every reference within each class. The internal ClientProcessId property keeps its name, so its callers are unaffected. I have to rename the lock targets along with the accesses. Each lock must still guard the same object that Add, Remove, TryGetValue and the reverse loop in FindOpen touch, or the locking would quietly break. A search for any leftover "s_Open" or "s_ClientProcessId" is still worth doing in case anything else refers to them. No new test is needed. The existing behaviour should hold: opening, finding and disposing documents, attaching and detaching shared memory, and the disconnect message sent with the process id.